The header block written above an exported report table (grouping fields, where/having filters, and the alert summary) decides what to show by excluding a few hard-coded cases: grouping fields that are also filters, base filters, and saved alerts. That does not match what users configure. Items they mark as hidden still appear, and items they expect to see can drop out. The header should list exactly the grouping fields that are active, the filters flagged for display (including those from sub-reports in multi-report or consolidated runs), and the alerts flagged to appear in the header.

Right now the header builder gathers four lists and writes them into `tableaufiltre`. The first is the grouping fields from `ReportFormatting.GetRuptureFields()`, minus those whose `ChampTelbeZa.IsFiltrage()` is true. The second and third are the having and where filters, minus `IsFiltreBase`. In multi-report or consolidated mode, each sub-report's where and having filters are appended using the same rule. The last list is the alerts from every formatted field via `GetAlerte()`, minus `IsAlerteSave`. If all four lists are empty, the table is returned untouched and `indexRupture` is not shifted.

Every one of these rules is an exclusion inferred from some unrelated property. None of them asks whether the item should be displayed, and that is the cause of the mismatch. The fix is to filter by positive display flags. Grouping fields pass if `IsActive()` is true. Filters pass if `IsAfficher` is true. Alerts pass only if they are an `Alerte` whose `IsAfficherEntete` is set. Field alerts are now read through `GetAlertes()`. I'm choosing flags over patching the exclusions with more special cases. Each new case would couple the header to yet another property, while the flags state the intent directly.

The grouping-field list is built twice. It is built once near the top to size the block. It is built again as `champMiseEnFormeSurRupture` further down, where the rupture rows are actually written. Both must use the same predicate, or the counts used for sizing and for `indexRupture` will disagree with the rows written. So I change both to `IsActive()` together. The same goes for the sub-report loop: it has to use `IsAfficher` just like the parent filters. Otherwise consolidated reports would follow two different rules.

For alerts, the pattern match `a is Alerte alerteEntete && alerteEntete.IsAfficherEntete` keeps only concrete `Alerte` instances. Inside the loop, `GetLibelle()` and `GetMasque()` are then called through a cast to `Alerte`. The cast cannot fail, because the list holds nothing else. Those two members probably no longer live on `IAlerte`, which is why the cast is needed. That still needs a check against the interface. `GetValeurDetail1()` and `TypeAlerteAvancee` are still read through the interface. Any other `IAlerte` implementation is now silently left out of the header, which I think is correct for a header-only flag. The comments above these lists still describe the old exclusion rules and probably need rewording to match.

Other call sites follow the same move away from inferred properties. Alert grouping by disposition now uses `AppliqueA` instead of `MyCodeType`. Totals filtering uses `IsBaseSurSource` instead of `IsCacher`/`IsCumulable`. Cross-tab labels use `IsVisible()` and `Nom`. So the `IFiltreExecution`, `ChampMiseEnForme` and `Alerte` members I rely on should already be part of that wider model change. I still need to confirm that `IsActive()`, `IsAfficher` and `IsAfficherEntete` exist with the meaning I assume.

Tests should cover several cases. A grouping field that is inactive must not appear, and an active one that is also a filter now must appear. The top count and the written rows must line up. A filter with `IsAfficher` false must be omitted, and a base filter flagged for display must be shown. Sub-report filters must follow the same rule, with where filters appended to the SupBase list and having filters to the NonSupBase list. Alerts should appear only when `IsAfficherEntete` is set, and should carry the label and mask from the `Alerte`. Finally, when nothing is flagged, the early return must leave the table and `indexRupture` unchanged.